The code still lives under the old `_3S.ElreVia` root namespace. The product's namespaces have moved to `PELTELOR.ElreVia`. This array-bounds class in SymbolConfigObject.NewCodeGen, and everything that imports or fully qualifies the old name, needs to follow. Otherwise references across assemblies stop resolving and the build breaks.

Right now this file declares its class in `_3S.ElreVia.SymbolConfigObject.NewCodeGen` and imports `_3S.ElreVia.Core.LanguageModel`. In the check where the array's dimension count exceeds `model.MaximumArrayDimensions`, it also fully qualifies the severity as `_3S.ElreVia.Core.Messages.Severity.Error` when calling `Model.AddMessage`. Once the core types sit under `PELTELOR.ElreVia`, the import, the namespace declaration and that qualified name all have to point at the new root. The sibling NewCodeGen files and the Hadron verifiers are being renamed the same way.

I'm doing a plain rename rather than adding aliases or keeping a shim namespace. A shim would leave two roots side by side and hide any reference I miss. The fully qualified usages, like the `Severity` one here, matter most, because a bare `using` rewrite won't catch them. I still need to search the rest of the project for any leftover `_3S.` strings, including the ones in other files. Nothing about behaviour changes: the error text and bounds handling stay as they are. The real check is a clean build, plus a test that an array with too many dimensions still reports an error.